On Android, the app's name comes back wrong or crashes when the manifest label is a string resource rather than a literal. Reading the config also throws if the APK has no config.json asset. The app name should resolve correctly, and a missing config should let the default configuration apply.

Today AppName reads ApplicationInfo.NonLocalizedLabel and calls ToString on it directly. When the manifest label points to a string resource, NonLocalizedLabel is null, so this throws instead of returning the name. The fix is to keep using the non-localized label when it exists and otherwise fall back to LoadLabel on the PackageManager, which resolves the resource. The null-conditional operators also cover a missing activity. ReadConfigFromAssets opens config.json with no guard, so an install without that asset throws Java.IO.FileNotFoundException. I'll catch that exception alone and return null. The base service probably treats null as "use the default config", but I still need to check that. Catching more broadly would hide real read errors.

The unused using directives (Database, Autofill, Core.Configuration) come out too. Tests should cover two cases. With a resource-based label, AppName should be "PriteTec". With no config.json installed, AppEnvironment should fall back to the default, Staging.